The login form opens with both the user name and the password already filled with "admin", so pressing 登录 right away signs anyone in. The password box should start empty, and a test should confirm that logging in untouched is refused.

The designer setup for Frm_Login gives txt_userPassword the text "admin", and txt_LoginID is also set to "admin". Because of that, clicking 登录 on a freshly opened form succeeds with no input at all. I am removing only the password default. The user name default can stay, since pre-filling a user name is a convenience, but a pre-filled password is not. Other call sites that depended on the pre-filled password probably need a look.

In the test, before the existing TryLogin cases, I call btn_Login_Click directly through Plant.Call on the untouched form. I then assert that lbl_Msg shows "⚠ 登录失败，请检查用户名和密码" and that DialogResult is not OK. That confirms the empty password reaches the credential check, since the user name is not blank, and is refused there. It needs to run first, before TryLogin changes the text boxes. The other edits in the same form, the PreviewKeyDown handling of Enter and the one-time panel Region, are separate fixes and this test does not cover them.